AnalysisRecentFile still refers to Common.IFileLocation when it checks whether a recent entry is a job and when it casts the location to open it as a dashboard, synchronously or asynchronously. The rest of the code is moving to the concrete Common.FileLocation type. This class should use that type as well, so recent analysis files keep being recognised as jobs and keep opening as before.

Today IsJob tests TypeOf Location Is Common.IFileLocation and then, through AndAlso, casts to that interface to compare FileExtension with Common.FileExtensions.Job. ObjetoReciente and ObjetoRecienteAsync also cast Location to Common.IFileLocation before calling ToReportDefinition and handing the result to Common.Dashboard.Abrir or AbrirAsync. Related code is moving off older names, for example FileExtensions.Sin_especificar becomes Unknown and CronoJobFile becomes job. So I align this class with the concrete Common.FileLocation type and keep the three call sites consistent. The type test and the cast in IsJob must both name the same type, otherwise the cast could fail after the test passes.

I keep the AndAlso short-circuit, and the comment above it stays, since it still guards the cast. I'm assuming FileLocation exposes FileExtension and ToReportDefinition, and I need to check that. I also need to check whether any other location type used to satisfy IFileLocation and would now read as not-a-job. A test should confirm that a FileLocation with the Job extension reports IsJob as True, that a non-file location gives False without an exception, and that both open paths still reach the dashboard.